The balance comparison code converts kuruş to TL with explicit casts that the compiler does not need, and these add noise to the code and to IDE warnings. Clean them up so the code reads simply, while every displayed amount stays exactly the same.

Today CompareService computes x1 and x2 by casting the signed Bakiye to decimal and then dividing by 100m. That happens only when the account exists on that side; otherwise the value is null. Bakiye is probably an integer kuruş value. Dividing it by the decimal literal already converts it to decimal implicitly. The conditional can also be typed from the decimal? target. So the casts are redundant, and dropping them leaves the arithmetic and the nullability unchanged. The sign flip for pasif accounts happens before the division, as it did before. If that negation could ever overflow, removing the cast does not change that.

This is part of a wider cleanup of the same pattern in other files. QueryService, RatioService, the view models' export rows, and the Word and PDF exporters all carry matching casts, copies or redundant locals. A test should check that a stored -150000 kuruş on the pasif side still shows as 1500.00, that a missing side gives null, and that an account that is zero or missing in both periods is still skipped.